The attribute types in TorraNex.Platform.Primitives carry state nobody reads: the class name given to ObjectClassAttribute, the flags given to ObjectPropertyAttribute, and a None member of PropertyAttribute. Trim them to plain markers, keeping the constructor signatures callers already use, so the surface reflects actual use.

Today ObjectClassAttribute stores its constructor argument in a ClassName property, ObjectPropertyAttribute stores its flags in an Attributes property, and TorraNexProperty.PropertyAttribute defines None = 0 next to Preload = 1. My reading is that nothing queries these values through reflection, so they are dead weight. That is an inference, and I still need to confirm it across the project before relying on it. I keep both constructors and their parameters. Every existing [ObjectClass("...")] and [ObjectProperty(...)] usage then compiles unchanged, which avoids touching each annotated class.

Dropping None is the riskier part. Any code that names PropertyAttribute.None, for example as a default argument or in a flag comparison, stops compiling. I need to search for those references and rewrite them, probably as a literal 0 or a cast, in the other files. The flags enum still has a zero value implicitly, so a default-initialized field or parameter keeps working. A build of the full solution is the real check, plus a test confirming annotated types still load.